Unlocking an achievement does not reliably reach the Steam server. The unlock is recorded on the client, but the store only goes out in a frame where stats happen to be marked valid. Unlocks should be pushed promptly, on the next update, so players actually see them.

Right now UnlockAchievement calls SetAchievement, which only changes client-side state, and then sets m_bStoreStats. The store itself happens in Update, but only when that Update gets past the m_bStatsValid check. That flag is set when stats arrive or when a stored stat change is reported, and it is cleared at the end of every Update that gets past the check. So once an earlier event has been consumed, an unlock made afterwards sits with m_bStoreStats set and no push until some unrelated stats event sets the valid flag again. That could be never.

The simplest fix is to have UnlockAchievement also set m_bStatsValid, which treats an unlock as one more event that lets the next Update through. I still need to check that the rest of Update does not depend on m_bStatsValid meaning only that stats arrived. m_bRequestedStats probably still guards the early frames. I also need to update the doc comments on m_bStatsValid and UnlockAchievement so they describe this. A test should unlock an achievement after the flag has been cleared and check that the next Update stores the stats.